The company registration confirmations' bulk Activate screen has no test that runs it end to end, and it should work like the other Companies bulk actions. Opening it and activating two selected confirmations should render the grid and report success.

The bulk-action tests in this fixture cover the company type profile's activation, partly by mocking HttpRequestBase. Nothing exercises the company registration confirmation bulk action. That screen depends on several generated controller pieces, so I also need to supply the parts its controller calls. These are the model, which holds the init action, the perspective and the selected ids, and defaults to Activate and Default. They also include a perspective value named after the screen that maps to Default, and the Title and GridTitle texts for the Activate, Deactivate and Delete perspectives. Without them the page probably cannot render at all.

I want a real round trip through WebApplication rather than another mocked request. The point is to prove that the page builds and that the grid's selection parameter binds. The test first requests the Activate page and checks for an OK status and the "Modification Date" column, which shows the grid rendered. It then posts the ModelKeyOf that page to ActivateCompanyRegistrationConfirmations with the comma-encoded selection 11,12. It expects OK and "CompanyRegistrationConfirmation: the operation was successful." Ids 11 and 12 probably need to exist in the test data, and that still needs a look.